Nothing checks the console's counter list today. A counter a script sets should appear there as one row, and a value typed into that row should become the counter's value. The script's set-counter cue should also accept numeric values that arrive as non-integers.

`SetCounterCue` declares `value` as an int and passes it straight to `SetCounter(cue.id, cue.value)`. Numbers coming from scripts probably arrive as floating-point. If so, an int field may not bind them cleanly, and a cue could set a counter to the wrong value or fail to set it at all. I will make the field a float and cast it to int only at the `SetCounter` call. That keeps counters integral and leaves `SetCounter` and the other cues alone, which is less risky than changing how cue arguments are bound in general. The cast truncates, so a fractional value such as 2.7 becomes 2. That is acceptable for a counter.

The J49 test starts a host with the flight director and runs `Scripts.SetCounter` for "Kills" with value 2. After a few frames it takes the single active row from `FdCounterUi`'s `listItems`. It types "10" into that row's `valueEntry` and fires `onEndEdit`. It then asks `RequestCounterValueSignal` for the value and expects 10. Starting the counter at 2 means a result of 10 can only come from the edit, not from the initial value. Requiring exactly one active row also pins down that the script's counter is actually listed.